The default game config class no longer builds. The settings types it constructs, InitGameSettings, AdvancedSettings, the car-select new-car-unlocking settings and GeneralGameSettingsKids, now take their constructor arguments under different names. It also imports namespaces that are no longer needed. Please bring the defaults back in line so the project compiles, keeping every default value exactly as it is today. These defaults are what the game falls back to when remote config is missing or fails to parse, so a silent change to any number would change behaviour for players.

Today the config class builds its defaults with named arguments: nthLevelLoadAtWhichToLoadLORVARELLibConfig and nthLevelLoadAtWhichToLoadLORVARELLibAds for init settings, allowedFailuresBeforeNonTechnicalFailure, allowedSuccessesBeforeFailureCounterDecrement and contentUnlocked for advanced settings, newCarUnlockingModelCfg for the car-select block, and worldUnlockDurationSeconds for the kids settings. The constructors these calls target now use initLorvarelConfigAtNthLevelLoad, initLorvarelAdsAtNthLevelLoad, maxFuel, fuelWait, freeRefills, newCarUnlockingModel and worldUnlockDuration. Named arguments that match no parameter are compile errors, so every one of these call sites breaks.

I'm keeping the named-argument style and only renaming, not switching to positional arguments. The names are what make bare numbers like 1, 2, 5 and 90 readable, and they catch a reorder of parameters that positional calls would hide. The values stay the same: 1 and 2 for the level-load thresholds, 5 and 5.minutes() for the advanced settings, 6 hours and a 1500–1500 price range for car unlocking, 90 for world unlock. Defines.ALL_CONTENT_UNLOCKED moves from contentUnlocked to freeRefills unchanged, so it still feeds the same position in the AdvancedSettings constructor. The plain rename relies on each argument sitting where the old name sat, so I'll confirm against the constructor that the new names line up with those positions.

The imports need tidying too. Assets.Code.Model and com.beltelor.ObroVia.Registry probably no longer supply anything here, and keeping them risks unresolved-namespace errors, so they go. JetBrains.Annotations comes in, probably for a nullability or API annotation used elsewhere in the file. I'll check that it resolves in this project. Other call sites that construct these settings types likely need the same renames, which means a project-wide search for the old parameter names.

The test should pin the defaults, not the names. It should check that common has targetFPS 60, that the init thresholds read back as 1 and 2, that advanced maxFuel is 5 with fuelWait at 300 seconds, and that generalKids.worldUnlockDuration is 90. That way a later rename that accidentally swaps or drops a value fails loudly.